The crystal raid result fields in the BattlePlay parameter class refer to the result, friend, rare boss and drop reward types by bare names. These should resolve to the EventRaidBattle definitions so that battle results pass cleanly into the raid result screen without type mismatches or ambiguity.

The class inside namespace BattlePlay holds four crystal raid result fields: result_info, friend_info, encount_enemy_info and drop_reward_info. Their types are written as bare EventRaidResultDisplayInfo, EventRaidFriendInfo, EventRaidRareBossInfo and EventDropRewordInfo. I believe those types are nested inside EventRaidBattle, so the bare names either fail to resolve or resolve to some other same-named type. Either way, the data the raid battle produces would not fit these fields. I'll qualify each one with EventRaidBattle and update the comment to say the types come from there.

I could add a using alias or move the types out of EventRaidBattle, but that would touch more code than four field declarations. The spelling "Reword" in EventDropRewordInfo looks unusual, but I have to match it exactly. The other files that assign or read these fields still need a look. Any code that builds these objects under the bare names has to switch too. A test should check that an EventRaidBattle result can be assigned to each field and read back unchanged.